The CommandStep.CommandStatus and WarningProperties.PriorityLevel enums have gathered several names that mean the same thing. Commands mark completion with Done, Finished, CommandFinished or COMPLETE, and raise high-priority messages with Priority_High, HighRed or Consequential, depending on who wrote them. This makes the command framework harder to read and search, and it hides whether two call sites really behave the same way. The aim is one canonical spelling per meaning: Complete for a finished command step and High for a high-priority message. Every command, including the autoframe manager, should use only those names.

In this manager's autoframe input handling, several paths set step.CommandCurrentStatus to CommandStatus.Done. These are the end of updating autoframe sections, a successful CreateAutoFrameSection, DoCompleteAutoframeRemoval, and the interactive autoframe completion path that also clears defaultVariableCollection. The invalid-lines error path sets UserMessage.MessagePriority to PriorityLevel.Priority_High. Other commands use Finished, CommandFinished, COMPLETE, HighRed or Consequential for what appears to be the same intent. I am settling on Complete and High as the single names and moving every caller to them. Elsewhere, other wrinkles such as COMMAND_WAIT_FOR_USER_INPUT and HighlightID.Blue are being folded into names like StayOnCurrentCommand and BlueLine in the same sweep.

Another approach would be to keep the old names as aliases marked obsolete. Aliased enum members share a value, though, so a switch that names both does not compile, and a debugger shows only one of the names. Leaving aliases in place also lets the mix creep back. Renaming callers outright is cleaner, as long as the duplicates really do share semantics. The risk is a member that was only assumed to be a synonym but has its own numeric value that some code checks against. Before deleting members I still need to confirm the enum values, and check that anything comparing status, such as the Complete check gated on RequestLibrarySetupUponCmdCompletion, still sees what it expects. The comment "The step is marked Done on every branch" can stay as wording, since it describes intent rather than the identifier.

For testing, the important thing is that existing command flows still finish. Autoframe creation, removal and interactive completion should each end with CommandCurrentStatus equal to Complete. The invalid-lines message should carry High priority. A build with no remaining references to the old member names is the broad check.